The customer report page for incorrect customer type and tariff no longer builds against the current component and report libraries. It still refers to report-template and shortcut-alignment enum members under their old names. It also checks whether "all" is selected in the branch and feeder combos in a form the compiler rejects. Please bring the page in line so the report project compiles again. Selecting "all branches" must still send the authorized branches for the selected company. An "all" feeder must still send an empty feeder name. View and CSV download should behave as before.

This page builds its report from a single template key in `ReportFileName` and keeps its results in `Caching` under that same key. `GetDataSource` reuses an entry whose `JsonParam` matches the new filter JSON. Otherwise it overwrites the one stored entry with an empty `FileCSV`. The key is written as `DummyReportTemplate.A`. The designer code sets `ShortcutAligment` on `btnAdvanceSearch`, `btnView` and `btnDownLoadCsv` to `ExButtonLoading.Aligment.LEFT`. Both names look like they belong to an older shape of those enums. A sibling customer page moves from `PivotTable6M` and its siblings to `Template6Months` and the like, so the template enums are probably being renamed across the report project. I'll use `DummyReportTemplate.Template` and `Aligment.Left` and check that those members exist.

The filter code has a real bug. In `(int) x.Id.Equals(0)` the cast binds to the result of `Equals`, so it tries to cast a `bool` to `int`. That cannot compile. The intent is clear from the comment above it: a selected Id of 0 means "all". So the cast should apply to `Id` and be compared with `== 0`. The same pattern appears in two places. One is the `Any` check that picks authorized branches instead of the selected ones. The other is the feeder projection that sends an empty name for the "all" entry. I'll fix both the same way.

I could have kept `Equals` and written `x.Id.Equals(0)` without the cast. That works if `Id` holds a boxed `int`, but it silently returns false if the boxed value is some other numeric type. The explicit `(int) x.Id == 0` matches the other places in this file that treat `Id` as an integer. If `Id` ever held a non-int, it would fail loudly with a cast error rather than quietly ignore the "all" entry. I still need to confirm what type the combo's dropdown items actually box into `Id`. The sibling dialog converts with `Convert.ToInt32(x.Id)`, which hints the type isn't always guaranteed.

The page also needs `Zentalia.Component.Interfaces` imported. The sibling customer page gains the same import, so an interface or type this page relies on probably now lives in that namespace. I'll add it next to the other component usings. Any other pages still using the old enum member names will need the same treatment. The same goes for any reports whose `.rpt` lookup goes through `ReportFileName`. I'll search the solution for `.A`, `Aligment.LEFT` and the old pivot names rather than assume this file is the only one. The comment in `GetDataSource` names the cache key, so it should name the new member too.

Edge cases to keep in mind come from the combo selections. When "all" sits alongside specific branches, `Any` still triggers the authorized-branch list, which matches the comment. When the feeder selection includes the "all" row, that row maps to an empty name while the others keep their names. Cache behaviour doesn't change with the rename, because only the one key is ever stored and a repeat request hits the `JsonParam` comparison first.

A test should cover the following. Build the filter with a branch selection containing Id 0 and check that the request carries the authorized branch ids, never 0. Build it with specific branches and check they pass through unchanged. Check that a feeder item with Id 0 yields an empty `Name`. Call `GetDataSource` twice with the same JSON and confirm the second call returns the cached data stored under the template key without another API call. Finally, check that `ReportFileName` resolves that key to "CustomerIncorrectCustomerTypeTariffReport".